WorldTests sets private fields on components by spelling out reflection inline. One test does it for RoomManager_Script's HidingSpots, another for EventScript's Prob. The two calls are written in different styles, and the file imports System.Reflection just for this. I want these tests to set private state through one shared, readable helper that sits in the test base, as reading private fields already does. That makes the tests shorter and consistent.

Right now WorldTests calls typeof(...).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...) in two places. One test empties the HidingSpots array on a bare RoomManager_Script so that GetRandomHidingSpot returns null. The event probability test sets Prob on the EventWhisper EventScript to 0. The first call relies on the file's using System.Reflection. The second writes the namespace out in full. GameTest already has a Field helper that reads a field by name using Instance, Public and NonPublic flags. I'll add a matching SetField(target, name, value) beside it in GameTest, with the same flags and the same target.GetType() lookup.

Looking the field up on the runtime type instead of typeof(RoomManager_Script) or typeof(EventScript) finds the same field here, because the targets are exactly those types. Adding Public to the flags is harmless. A misspelled name still fails with a null reference, just as it does now. After both call sites switch to SetField, WorldTests no longer needs the System.Reflection import. The tests keep their current assertions: bare.GetRandomHidingSpot() returns null, and "sound: Whisper (Spatial0)" is not printed when Prob is 0.